Several job and rule tests prepare their inputs before entering `Run`: image files such as `unlock_bootloader.img` and `my recovery.img` are written, and the update server's `Version.txt` and `TOOL_ALL_IN_ONE.zip` responses are registered. In the drivers test, the `Drivers` folder is also emptied before the main window opens. As a result, whether these tests pass depends on state outside each test's own run. Every test should arrange its files and served URLs, and open the window, inside the same context where it acts and asserts, so each test stands on its own.

Most of these tests follow the same shape: `SetPhone`, then `Run(Sub() ... End Sub)`, which drives the forms and asserts. A few tests break that shape. `UnlockBootloader_ZukFlashesTheOwnersUnlockImageThenUnlocks` and `FlashTwrp_ManualModeFlashesAnyImage` write their `.img` files before calling `Run`. `Update_DownloadsTheNewVersionWhenVersionTxtDiffers` calls `Serve` for `Version.txt` and the zip before `Run`. Two rule tests in another file write `recovery.zip` and `locked.img` the same way. `Run` probably sets up the per-test environment, such as a working directory, a served-URL table or the app's UI thread. If so, anything created before it lands in the wrong place, is wiped, or leaks between tests. I still need to confirm exactly what `Run` resets, but moving the setup inside the lambda is right whatever the details are.

I prefer moving each line into the lambda over adding a separate "arrange" hook or changing `Run` itself. The pattern is already there: every assertion and form interaction lives inside `Run`, and the fixtures belong next to them. The relative paths like `Path.GetFullPath("recovery.zip")` are then resolved in the same context that wrote the file.

One knock-on effect is in the update test. VB is case-insensitive, and the local `Dim update = ...Form5` sits in the same lambda block that will now use the `Update` URL prefix in the `Serve` calls. The local would shadow `Update` and be referenced before it is declared, so I rename it to `updater` and update the `WaitFor` and `Label2` assertion to match.

The drivers test has an ordering issue. It deletes the files in `Drivers` and only then calls `MainWindow(phone)`. Opening the main window may touch that folder, for example by checking for or fetching drivers on startup. That would refill it before `Button1` is clicked, and the `File.Exists` assertion would then prove nothing about the button. So I open the window first, keep the reference in `main`, clear the folder, and then click. That way the installer's presence can only come from `Button1`. Each test should still assert exactly what it did before: the flashed or refused image, the `Download Complete` label and saved path with the zip's contents, and the installer file appearing. The only difference is that the arrangement now happens in the same place as the action.